The playback tick handler stores the formatted position in a local called `str`, which says nothing about what the value is. A sibling handler elsewhere uses its own unclear name for the same value. Both should share a descriptive name, with behaviour unchanged.

On each tick, the handler returns early if `mediaPlayer` is null. Otherwise it turns `mediaPlayer.CurrentPosition` (milliseconds) into a TimeSpan and formats it as hours:minutes:seconds when `ts.Hours > 0`, or minutes:seconds otherwise. It writes that to `holder.txtStartTime` and sets the progress bar. The only problem is the local `str`, which tells a reader nothing. The matching handler elsewhere calls the same value `dataTime`. I'm renaming both to `elapsedTime` so the two handlers read alike and the name says the text is the elapsed playback time shown as the start-time label.

This is a pure rename within one lambda. The format strings, the hour branch, the null guard and the progress update all stay as they are. I'm not pulling the formatting into a shared helper here. That would be a larger change than a naming fix. There is no behaviour to test. A quick check that 65000 ms still shows as "01:05" and that positions of an hour or more still get the three-part form is enough.